The bar-dragging code for the playlist scroll bar and the volume bar carries needless clutter. It keeps a temporary Point just to read its Y coordinate, and a System.Drawing import exists only to support that. The same kind of noise shows up elsewhere: throwaway locals, redundant casts and conversions, and a variable that switch statements assign and never use. I want this code tidied so the drag handlers read directly, with no change in behaviour. Button positions, volume values and scroll offsets must stay exactly as they are now. The point is to make this code easier to maintain.

In the bar-movement handlers, every branch for "plscroll" and "volume" copies a button's Location, or e.Location, into a local Point named pointerResPos. It then reads only its Y. That applies to the grab setup, the mouse-move update, where the Y plus the offset (e.Location.Y - mouseImpCoor) becomes mutableButtonCoor, and the click handler that records clickImpCoor. The Point is never used for anything else. Point is a value type, so reading Location.Y directly gives the same integer. Once no local is typed as Point, the System.Drawing using only serves that one type name and can go. I still need to check that nothing else in the file names a System.Drawing type.

Another option is to keep one Point per method and reuse it. But the click handler already reassigns pointerResPos from e.Location to the button's Location, and that kind of reuse is exactly what makes the code harder to follow. Inline reads are plainer. Order of evaluation does not change, because each Location is read at the same point in the statement as before.

The same cleanup applies in the files that run alongside this one. Switches assign ProgressPercentage to a local first, even though they can switch on it directly. The volume getter stores its result in a local and then returns it. Some divisions cast a second operand to float or double when the first is already floating-point, so the extra cast does nothing. Keys.Down and Keys.Up get copied into locals before comparison. The Convert.ToBoolean and ToString calls are the exceptions. Dropping them is only identical if Program.settings[3] is already a bool and labelText is already a string, so I need to confirm both types before relying on that. No test can see this work by design. A quick manual check would be worthwhile: drag both bars, click on them, and step the volume by key, confirming the positions and values match what they were before.